The tower-availability checks in the program's tower list are hard to read: every status and sector-type comparison is wrapped in redundant integer casts and extra parentheses. I want these conditions written plainly, with the same behaviour, so they are easier to review and maintain.

Both the availability check and IsTowerOutOfList cast the superc status from _t.GetSuperc().GetStatus() and the territory's tType to int, then compare with 0. In C#, the constant literal 0 converts implicitly to any enum type. So comparing the enum values directly with 0 gives the same result without the casts, provided these are enum-typed, which the casts suggest. I'm dropping the casts and the redundant parentheses rather than adding named zero members to the enums. That would mean guessing at names and touching the enum definitions, which is outside a pure readability pass. The trick only works for the literal 0, not for other numbers, and that's fine here.

Operator precedence stays the same. && still binds tighter than ||, so each tType check is still paired with its IsShellConnected test. Existing tests, or a quick check, should confirm that both methods return the same values. The cases to cover are a status of zero, a non-zero tType with the shell connected and disconnected, and a territory in each build status.